When the lobby list grid is rebuilt, the new first page sometimes never gets its results. The old cells tear down after the new cell has asked for its page, and that cancels the lobby's pending search. The rebuilt grid should reliably request and show page 0.

InitGrid walks m_Cells, calls Destroy on each non-null cell's gameObject, clears the list, and then builds nCellCount new cells (at least one) and shows page 0. Unity's Destroy is deferred to the end of the frame. So the old cells' teardown, which for a lobby cell drops the lobby's pending search, runs after the new cell has already asked for its page. That cancels the very request the new page depends on. The fix is to use DestroyImmediate, so each old cell's cleanup finishes before any new cell exists. I'll also document the ordering requirement on InitGrid.

The other route would be to defer the new cell's request by a frame. That is more fragile and spreads timing assumptions into the cell code. DestroyImmediate is acceptable here because these are runtime instances, not assets. The lobby cell's teardown path still needs a look to confirm it is fine to run synchronously inside InitGrid. A test should rebuild the grid while a search is pending and assert that page 0's request survives and its results show.